When a lot extension bought in the car shop fills the factory lot, the shop still offers "敷地拡張" afterwards, so the player can pay for an extension that has no room left. Once the lot is full, that item should drop out of the shop.

Today the SCR_EXTEND event grows the factory lot. It either plays the row-by-row animation through frmGame_.StartExtention or calls mapFactory_.Extention directly. Nothing touches the shop listing, so itemData_[Item.FACTORY_BASE] stays for sale no matter how far the lot has grown. I am putting the check inside SCR_EXTEND rather than filtering the shop list when it is drawn. This is a place that knows the extension amount a, and it runs before the animated path, which may finish later. The condition I use is mapFactory_.lot_[1] - a <= mapFactory_.GetLotTop(). It is compared before the lot changes, so the item is hidden by the same extension that makes the lot full. I guard it with the mapFactory_ null check and set shopSale_ to false.

For the test, there is already a scenario that extends the lot and returns to the shop. After that return I scroll down through the shop list with DOWN keys and assert that "敷地拡張" no longer appears. I still need to confirm the scenario's extension really reaches the lot top. It probably does, since the test already checks CheckLot at lot[1] - 2.